Filling a drop-down from a menu JSON file fails when every "value" in a list is a whole number, such as 1 and 2, instead of a decimal like 0.8. Such lists should load like any other, with each value read as a double, so menu files need not write integers as decimals.

Today remplirListeDeroulante in CreerMenuJson walks the rows of the named table. It adds each "texte" to the combo box and unboxes row["value"] with a direct (double) cast. The JSON-to-DataSet load probably infers the column type from the data. With decimal values the column holds doubles and the cast works. With whole numbers it probably holds a long, and unboxing that to double throws an invalid cast. The fix is to convert with Convert.ToDouble, which accepts any boxed numeric type. The alternative is to force the column type when loading or to require decimals in the menu files, which is heavier and more fragile.

The existing test reads lists that already hold decimals, so it never reaches this path. I am extending that test. It writes a small temp JSON with a "jlst_structure" list whose values are 1 and 2, fills a new ComboBox through remplirListeDeroulante, and asserts the list equals 1.0 and 2.0. That needs usings for System.IO, System.Collections.Generic and BBClicFonctions.